In the two calculation routines of the tip calculator, several local variables have names that describe something other than what they hold. The competition id is called as if it were team1's id. A row counter is named after a "last match" idea. The two computed prices are called back and lay. The suggestion letters use placeholder names. A counter of thin-history matches is called "good", and that count is what the final message box shows. This misleads anyone reading or changing the history-window logic. Names should match their contents, and behaviour should not change.

The first routine and button2_Click both read one match row. They take its blinkek_id into a variable called team1id and use it as the @blinkek_id filter in both history queries. One query gets team1's last 25 home matches and the other gets team2's last 25 away matches. The value is the competition id, not a team id. The name suggests the away query filters by the home team, and it doesn't. I want it called blinkekid, after the column it comes from.

utolsobaj2 is incremented once per row read in each history loop, reset between the two queries, and checked against 25 to set ablakhiba. It is a plain row count, so darab ("count") fits. The comments that talk about it need the new name too. utolsobaj1 is declared and reset next to it. I'm not changing it here, because its purpose isn't clear from these lines and renaming it would be a guess.

In the write-out loop of the first routine, oddback takes atlagoltv[j] and goes into @calcodds2. oddlay takes osszesitvalod[j] and goes into @calcodds. The back/lay names wrongly hint at a betting direction, while the existing comment already says these are the combined and league-only fair prices. Naming them calcodds2 and calcodds, after the parameters they fill, makes the mapping obvious. izé and vizé are placeholder names for the one-letter suggestions sent to @javaslat and @javlat. I'll call them javaslatjel and javaslat2jel. The second name reflects that @javlat lands in the javaslat2 column, as the comment notes. In button2_Click, "good" counts matches downgraded to thin history and is shown in the final MessageBox. Calling it hianyos ("incomplete") keeps the popup number from looking like a success count.

I could instead rename only the worst offenders, or pull the duplicated history-window code out of the two routines into a shared helper. A helper is tempting, since both copies are nearly identical. But that would mix a structural change with a naming cleanup, and these routines write to tippmentes3, where a subtle slip would be costly. So I'm keeping this to pure renames and applying them the same way in both routines, so the two copies stay easy to compare side by side.

The renames have to be complete. Every read of team1id, utolsobaj2, oddback, oddlay, izé, vizé and good has to change together, or the build breaks. That includes the parameter lines for both history queries in both routines, the two ablakhiba checks in each, and the NaN/Infinity checks that reference the price variables more than once per line. The new names must not clash with anything already in scope. javaslat is an existing array, which is why the letter variable gets a "jel" suffix rather than reusing that name. SQL parameter names, column names and comment wording about the logic stay as they are. Only the comments that quote the old variable names need updating.

Since nothing should behave differently, the check is an equivalence test. Run both routines on the same data before and after. The rows written to tippmentes3 should match: calcodds, calcodds2, javaslat and javaslat2, plus zold and kesz from the second routine. The number in the final message box should be the same. It is worth including a match with fewer than 25 home or away rows, to confirm ablakhiba still blanks the suggestions and still increments the counter.